In the creature patch, the second oscillator's envelope events never fire under their own names. Enabling "osc2 amp env - new segment" does nothing, and the first oscillator's envelopes report under the "osc2" names instead of their own. The osc2 opening and closing time envelopes raise no events at all. Each envelope should raise its events under its own name, so presets and listeners can react to them.

Where the patch wires envelope event handlers, the two "osc2" registrations call SetEventHandler on m_osc1AmpEnvelope and m_osc1FreqEnvelope. They run right after the "osc amp env" and "osc freq env" registrations, so they probably overwrite those names and leave both osc2 envelopes without a handler. The cause is a copy-paste slip. The fix is to register m_osc2AmpEnvelope and m_osc2FreqEnvelope. I will also register m_osc2OpeningEnvelope and m_osc2ClosingEnvelope as "osc2 opening time env" and "osc2 closing time env", which the glottal pulse shaping relies on. The event names in presets must match these strings exactly.

A test should load the creature patch with a multi-segment Osc2 Amp Env and enable both "osc amp env - new segment" and "osc2 amp env - new segment". After one render it should count each name separately. Both must appear with their own expected counts, which also shows that osc1 no longer reports under the osc2 name.